Control persons and tax-residency rows are tied to a fund as well as a principal. A principal who holds several funds gets a separate, duplicated set of control persons and tax rows for each fund, and the records entered under one fund do not appear under another. Adding a blank tax-residency row also breaks when no fund is selected. These details describe the principal, not the holding, so they should load, edit and delete by principal (and control person) alone. The same data should then appear whichever fund the principal is opened under.

Right now FormFundPrincipal keys everything AMLA-related on the fund. The control-person grid reloads through GetAmlaControlPersonByFundAndPrincipal using CmbFundCode and TxtCorporatePrincipal. The edit path fetches the focused row with GetAmlaControlPersonByFundAndPrincipalAndControlPerson, passing the grid's qFundCode, Principal and ControlPerson display text. Delete does the same lookup with the header's fund. The tax-payer queries elsewhere in the form also take m_Code as the fund. New tax rows, joint and corporate, are stamped with qFundCode taken from CmbFundCode.EditValue.ToString, so they throw when the combo is empty.

The underlying problem is the model. A control person or a tax residency belongs to the principal. Because the fund is part of the key, the same person is stored once per fund, and the records drift apart when one copy is edited. The fix is to drop the fund from every lookup and stop writing qFundCode into new rows.

I'll switch the calls to principal-keyed service methods. GetAmlaControlPersonByPrincipal reloads the grid. GetAmlaControlPersonByPrincipalAndControlPerson serves both edit and delete. On the tax side, GetAmlaTaxPayerByPrincipal and GetAmlaTaxPayerByPrincipalAndControlPerson (with the "N/A" marker) replace the fund-based versions. The corporate tax load then uses DTCorporate(0).Principal rather than m_Code.

I considered keeping the fund filter and copying rows between funds. That keeps the duplication I'm trying to remove, so I'm not doing it. The control-person dialog still shows a fund code, but the fetched row will no longer carry a meaningful qFundCode. I'll fill both CmbFundCode.SetMyValue and SetFundCode from the header's CmbFundCode instead. That path still calls ToString on the header value, so the header must have a fund before the edit dialog opens; I should check how that behaves when it is empty.

Edge cases:
- The edit lookup keys on display text. A display format on Principal or ControlPerson would still change the key, so nothing changes there.
- Delete uses the header's corporate principal rather than the focused row's value.
- The comment on LoadDataToGridJoint drops its warning about CmbFundCode, since that method no longer reads it.

The same edits repeat in the other partial files of FormFundPrincipal: the second edit path, LoadDataToGrid, and the individual and joint tax loads. The new service methods must exist on CALSAVOTranService. I still need to check whether the qFundCode column stays in the typed tables and the database key. If it is still non-nullable or part of a unique key, rows saved without it will fail, so the schema probably needs matching changes. Grid columns bound to qFundCode may also need to go.

Tests should cover these behaviours:
- A principal's control persons and tax rows appear identically whichever fund the form is opened under.
- Adding a joint or corporate tax row works with no fund selected.
- Editing a control person loads the right record and shows the header fund.
- Deleting removes only the matching principal and control-person row.
- Saving a row that no longer has qFundCode succeeds.